The documentation jobs need to produce complete output. Three gaps matter. A setup value that has no unit code should still show its unit text next to the number. When a DTM linearisation curve is selected, the Linearisation page should list the curve's table and show its curve picture, because a printed parameterization is not useful without it. Printing to PDF should leave a real PDF file at the requested path. Today we only know that some viewer was started with the right arguments. The tests should prove all three against the actual output.

The current offline documentation test checks only that `0.5.ToString("F3")` appears somewhere in the Setup group. That would pass even if the unit were missing. I want the assertion tied to the unit: a parameter with no unit code should fall back to its Unit text, so the value reads as the formatted number followed by " m". The password masking assertions stay as they are.

For linearisation, the test environment has no table data. I am adding two arrays, LinTabX and LinTabY, holding 0, 50 and 100 and 0, 30 and 100. They are built through a small helper that creates an Ascii `InstanceVariableArray` of the right length and sets each element's `ValueStr`.

The rule I want to pin down is that the table appears only for a DTM curve, meaning `LinearisationTypeSel` at 128 or above. The first document is built without that variable. Its Linearisation group must contain no " | " separator at all. Then I add `LinearisationTypeSel` = "128" and rebuild. The group must now contain the row "2 | 50.0 | 30.0". That row fixes three things: rows are numbered from 1, X and Y share a row, and values are shown with one decimal. The test also checks that an image named "LinearizationCurve" is registered in `SpecialPages.images`, so the curve picture is part of the page.

The page pictures are loaded from the "pages" folder under the picture path. Several loaders currently join that folder with a hard-coded backslash. I am changing them to pass "pages" and the file name as separate `Path.Combine` parts. Otherwise the lookup probably breaks wherever the separator differs, and the new curve image would likely hit the same problem.

The PDF test currently uses a recording viewer. It checks only that the arguments are "/save" followed by the path with quotes stripped, and that the first argument's file exists. That proves the command line, not the result. I would rather point the viewer path at the test's base directory, where the built ViewAndPrint.exe sits, and run the real thing. The test asks `StartViewerAndSaveDocument` to write a uniquely named file in the temp folder. The unique name keeps parallel or repeated runs apart.

Because the viewer runs on its own, the test has to wait. It polls up to 300 times, sleeping 100 ms each time, until the file exists and is not empty. It then asserts that the content starts with "%PDF". This needs the viewer to be copied into the test output, which I still need to confirm in the test project setup. The quote-stripping case the old test covered is no longer exercised here, so if that handling matters it needs its own check elsewhere.